If a player presses the slingshot and lets go before dragging at all, the new shot can fly off with the pull from an earlier shot. The aim is that a release with no drag launches no force, in both single-player and multiplayer slingshots.

Right now, pressing on the sling instantiates the ammo at the sling's position and makes it kinematic. On release, the script computes direction as transform.position minus lastKnownPosition, and force as that distance capped at 1.75. lastKnownPosition is only updated while dragging, and nothing clears it when a new shot is spawned. So if the release comes before any drag frame, the value left over from the previous throw is used, and the ball launches with a stale direction and strength. I will seed lastKnownPosition with transform.position at the moment the shot is created. Then a release with no drag gives zero distance, so zero force.

I am doing the reset at spawn time, not adding a "has dragged" flag or a check in the release code. The existing arithmetic already gives a harmless zero result from a seeded value. The direction vector is zero then too, so I should check that the code that applies force copes with it, rather than normalising it. The single-player SlingShotScript needs the same seeding, and its release comment should be updated too. A test should press and release with no drag after an earlier long pull, and assert that the shot gets no velocity.